Starting the client through Run only starts the bootstrapper. The shell view model, the message center and its daily timed checks, and the message center background job are never set up, so messages and notices never arrive. Run should leave all of them ready at startup.

Today Run just returns Bootstrapper.Start(baseDirectory, configDirectory, userDataDirectory). Nothing there creates the ShellViewModel, calls InitMessageCenter on ClientAppContext, starts the message service's timed task, or registers the backend job. So the message center members stay unset: MessageCenterService, TimedTaskHandler, UserAppData and MainFrameService. I keep the start in Run but take bootstrapper.ClientAppContext afterwards and wire things in dependency order. First I assign ShellViewModel. Then InitMessageCenter, which reads config, loads the user's local data and resolves the service through IoC. Only then can InitMessageTimedTask and MessageCenterBackendJob.InitJob use that state.

MessageCenterService is null when there is no message center module, so the timed-task call needs a null-conditional. Whether InitJob also copes with a missing service still needs a look. The new usings bring in the view model and job namespaces. A test should check that after Run the context has ShellViewModel and MessageCenterService set, and that a build with no message center service starts without an exception.